The shared utility class has no way to write a date as a Mongolian contract does ("2024 оны 3 сарын 5"). It also has no way to switch the keyboard between Mongolian Cyrillic and English input. The new car-loan screens need both, so forms and printed contracts show dates correctly and typists get the right layout.

Today the utility class in Super.Base.Util formats numbers and joins phone strings, but it offers no contract-style date. It also has no hook for the input language. The loan request entry and the payment and close-loan forms are probably the callers. They need a date written as year, "оны", month, "сарын", day. They also need to flip the keyboard when a field expects Cyrillic or Latin text. I keep the date as a plain string.Format of Year, Month and Day. Month and day stay unpadded, because that matches the example wording. Culture-based formatting could vary by machine.

For the language switch, I walk InputLanguage.InstalledInputLanguages and compare each Culture.TwoLetterISOLanguageName to "mn" or "en". The first match becomes CurrentInputLanguage. If nothing matches, the current layout stays as it is rather than throwing, since many machines lack a Mongolian layout. I fully qualify System.Windows.Forms, so the project probably needs that reference checked. A test should pin the exact date string for a single-digit month and day.